The test host that builds a scene from code creates managers and character prefabs that are much thinner than the real game setup. There is no character camera in the scene. The character prefabs have no locomotion abilities such as speed changes, mini-game, stun, freeze or stop movement, and bots have no networked nav-mesh movement. Characters also lack attribute and speed handling and a voice speaker. Code that expects these pieces fails or behaves differently under the host. The built scene and prefabs should match what gameplay code relies on, so tests exercise realistic behaviour.

Right now the host sets up the game-mode strategies and a SpawnManager under the managers object. Each character prefab it builds carries a PhotonView, an Animator, a bare UltimateCharacterLocomotion, MimicryHealth, ItemController, SkillController and a Skin child with SkinController. Bots additionally get a NavMeshAgent. Because the locomotion has no abilities, any code that looks up abilities like SpeedChange, Stunning, Freezing or StopMovement on the character probably gets null. Code that needs an attribute manager, a speed controller, a camera or a voice speaker has nothing to find either.

I plan to add a "CharacterCamera" child to managers with a Unity Camera plus our CharacterCamera, created before the spawn manager. On the character, I keep a reference to the locomotion and assign its Abilities array directly: SpeedChange, MiniGameAbility, Stunning, Freezing and StopMovement for everyone, plus PunNavMeshAgentMovement only when `bot` is true. This reuses the same flag that already gates the NavMeshAgent. Assigning the array in code is simpler than loading a preset, and it keeps the host self-contained. I also add AttributeManager and SpeedController, and a "Speaker" child holding an AudioSource and a Photon Voice Speaker. That needs the Opsive abilities and traits namespaces, our Character.Camera and Character.Abilities namespaces, and Photon.Voice.Unity.

Order could matter. SpeedController likely depends on AttributeManager or the locomotion abilities being present, so both come after the abilities are set. Whether the Opsive abilities initialise correctly when assigned this way rather than through the inspector still needs checking. A test should confirm the following: the camera object exists with both components, player prefabs carry exactly the five common abilities, bot prefabs also carry PunNavMeshAgentMovement, and the speaker child has its AudioSource and Speaker.